Walking version adapters in either direction gives the wrong chain when some adapters are skipped. An adapter that is not used still moves the walk's position, so later adapters are judged from the wrong version and the walk may not stop at the target.

Today, in the forward walk, each adapter is checked twice. Its SourceVersion must be at or past the cursor, and its TargetVersion must not pass targetVersion. The cursor is then set to adapter.TargetVersion every time, even for adapters that fail either check. The backward walk has the same flaw with SourceVersion. So an adapter that would overshoot the target, or one that starts before the cursor, still drags the cursor somewhere the chain never went. After that, later adapters are compared against a version that was never reached. The Equals check that ends the walk can also fire too early or not at all.

The fix is to move the cursor only inside the branch that yields the adapter. The cursor then always matches the end of the chain actually returned. The old comment claims the opposite, so I'll rewrite it. The break check stays after the branch and is unchanged.

Tests should cover a few cases:
- In each direction, an overshooting adapter sits among valid ones, and the walk must still yield the valid path and stop exactly at the target.
- An adapter behind the cursor must not pull the cursor backward.